The location job tests cover the quest bubble and the furniture picker, but nothing checks NPC dialogue. When a player picks a dialogue option, it should cost exactly what it says on both the client and the server. An option the player can't afford should take nothing. The tests also depend on each other: boxes left open by one job (the quest-completed notice, the level-up box) can block the taps of the next job. The furniture test also checks for one item's display name rather than that the picker offers a first option. I want dialogue costs tested and each job to leave the screen clear.

These tests share one MainScene fixture, so whatever one job leaves on screen is still there when the next one starts. The quest test finishes by checking completed quests, soft currency and that the admire_clouds task bubble is gone. It says nothing about the boxes that finishing a quest opens, such as QuestCompletedNotify's Collect or LevelUpBox's OK. Those sit under UiRoot(Clone)/Windows and probably catch later taps aimed at the level. The furniture test waits for the literal text "Blue Couch". That ties it to item data when all it really needs is for the picker's first option button to exist, so I will wait on "button " + picker + "/btnOptions0" in the screen dump instead.

To clear the boxes I am adding a small static helper that reads Phone.Screen(), finds the first line starting with "button UiRoot(Clone)/Windows/", taps it and runs the game until idle. It repeats until no such button is left. I am not hard-coding each box's path because which boxes show up depends on rewards and level thresholds. I cap the loop at five rounds so a box that keeps coming back cannot hang the run. The quest test calls the helper at the end so it cleans up after itself.

The new dialogue test travels to SantaBarbara_RiseAndGrind_normal, notes the server's soft and hard currency, and taps Ruby's dialogueBtn. It then taps the second option, which should be one the player can't afford. The game opens its "not enough" box and the offer wall, and the client's hard currency must stay the same. Next it taps the first option, which should cost 10 soft currency. Both the client and the server must drop by exactly 10, which pins RestDialogueConfirm. Server gems must stay the same, and DefaultDialogueBox must be gone from the screen.

The refused tap leaves a box and the offer wall open. I am assuming the first option in the dialogue box can still be reached after that. If it can't, the test will fail at that tap and show me where things are blocked. I also have to check that option [1] costs hard currency and option 0 costs 10 soft currency in the level's data, because the test relies on both.

Something else has to change too. MenuTests builds and tears down its own UI, and when it does so in the same process it leaves UiManager, MenuManager and NotificationManager singletons pointing at destroyed objects. Its teardown should drop those instances so the next game builds fresh UI. Renew should reuse the same drop step.